The recommendation values that this analysis view paints have been given new names. The paint code still uses the old names, so it has to move to the new ones. Each level must keep its current icon: sell, sell-at-ask, hold, buy-at-bid and buy each draw their own medium icon. The unset state, and any unrecognized value, must still draw nothing. A failure while reading the recommendation must still leave the cell blank rather than break painting. Traders read these icons at a glance, so a level showing the wrong icon would be a real error.

Today the paint override does nothing until ContentAppearance has supplied a contentPainter. It then starts with RSC_Finder.Recommendation.NONE and tries GetRecommendation, keeping NONE if that call throws. An if/else chain over SELL, SELL_ASK, HOLD, BUY_BID and BUY paints FormatSellMedium, FormatSellAskMedium, FormatHoldMedium, FormatBuyBidMedium or FormatBuyMedium into the client area. Any other value leaves only what base.OnPaint drew. The chain still uses the old member names, so I need to point it at the new ones.

The main risk is that the names shift by one. The old SELL is now the strongest level, StrongSell, while the new Sell is the old SELL_ASK. In the same way, BUY becomes StrongBuy and the new Buy is the old BUY_BID. HOLD becomes Hold, and NONE becomes Unknown as both the start value and the fallback. If I swap these by name alone, Sell would end up on FormatSellMedium and the icons would be wrong with no compile error. So I am mapping by meaning: StrongSell to FormatSellMedium, Sell to FormatSellAskMedium, Buy to FormatBuyBidMedium and StrongBuy to FormatBuyMedium. The ImageId names stay as they are. I am also updating the comments that mention NONE so they describe the Unknown fallback.

I could rewrite this as a switch or a lookup table, but I am leaving the structure alone so this stays a pure rename with the try/catch fallback unchanged. The section markers such as "--- SELL_ASK ---" describe icon meanings and still match the image names, so I am keeping them. The same batch also renames the InstrumentTypeEnum flags used to hide search result tabs. Other code that compares against Recommendation values probably needs the same careful update, and I still need to check it.

A test should render each of the five values and confirm which ImageId gets painted, especially that Sell gives the sell-ask icon and StrongSell gives the plain sell icon, and the same for the buy pair. It should also check that Unknown paints nothing, that a throwing GetRecommendation paints nothing, and that nothing is painted before contentPainter is set.